The report list used by the print and report steps is currently a separate combo box that the form builds itself and adds to the items panel. It should be the designer's existing report combo, at the spot where the designer places it. That keeps the report choice in one control the user actually sees.

Today vbx is a fresh ComboBox created as a field initializer, and the form's layout code adds it into pnlItems alongside the other controls. The designer already has a combo that fits the report-list role: dtpinvdate, the blue combo with a 250-wide list that sits out of the tab order at the bottom left under the lines. That matches how other designers in the project draw their report lists, although I still need to check those forms. So the print and report steps probably work against a stray control rather than the designed one. I'll make vbx an expression-bodied alias for dtpinvdate, the same way the file already aliases vbo to cbpvtype and gridViewIn to sampleChildView2, and drop the field.

Once vbx is the designer's control, it must come out of the pnlItems.AddRange list. Otherwise it is reparented into the flow panel. The sibling form has the same problem with usk, which maps to txtVoucherNo_PAYMNT, and needs the same removal. A test should check that vbx is the same object as dtpinvdate, that it keeps its designer parent, and that the print and report steps fill and read that combo.